Management statuses are written as bare numbers such as 2, 3, 4 and 5 across the media view models, with comments needed to explain them. The mass-edit depot checkbox tests and writes a bare 2. These spots should name the status, so readers and later status changes stay correct.

In the mass-edit view model, the depot checkbox getter casts GetMassEditValue on ManagementStatusId to int? and compares it to 2. The setter writes 2 through SetMassEditValue, then clears DepotId and DepotPlace. The comment explains that 2 means depot, and bare numbers appear elsewhere as case labels and as 4 and 5 in the supported-feature checks. Code that already uses MediaManagementStatus still has to cast with (int). I want the named value used everywhere, so that comparing an int status id against it needs no cast. Probably the type has to become directly usable as an int, and every (int) cast site needs to follow.

Behaviour must not change. The getter still returns true only when the resolved value equals the depot status. A null or mixed value still returns false. The setter stores the same number. A test should pin this down: checking the box stores the depot status and clears DepotId and DepotPlace, and media that are all in depot read as checked.